The sinkeffect script's Update and OnEnable methods are hard to read. Each condition is first stored in a throwaway boolean named flag, flag2 and so on, and only then tested. OnEnable also creates a temporary vector just to assign it once. Other gameplay scripts are getting the same tidy-up. This one should read plainly and keep exactly the same sinking behaviour and thresholds.

Right now Update stores every comparison in a local boolean (flag through flag5) and then branches on it. Those comparisons are the parent's y against -0.34, the game state against GameState.LIFEISABOUTTOEND, the accumulated timer against 5f, the negated _initialPrepationDone, and the object's own y against -0.6. None of these locals is used again, so I can put each expression straight into its if. The operators and literals must stay exactly as they are: strict less-than on -0.34 and -0.6, strict greater-than on 5f. OnEnable builds a Vector3 called localPosition and assigns it immediately, so I can assign the new Vector3(0f, 0f, 0f) directly. I'm keeping the explicit zero vector rather than switching to Vector3.zero, because that keeps the edit purely structural.

No call order changes. The timer still increments before its check, InitialPreprationDone still runs before the position update, and the camera and the object still move together before the deactivation check. I'm leaving the misspelled names alone, since renaming them could touch other references. A quick play-through should confirm that sinking starts after five seconds below the threshold and the object deactivates below -0.6.